Template 83 provides values for shape-line items that are currently dropped because nothing holds them. These include GUID, pattern name, color, stroke width with its min and max, format, short-name image, text field, line width and dash length. Each value should be kept exactly as set so it survives the round trip.

The shape-line class in namespace A currently holds Location, CurveIndex and other properties. Template 83 supplies more values, and neither the class nor ITableItemRefShapeLine has anywhere to store them, so they are lost. The interface now gains GUIDKey, PatternNameKey, ColorGUIDKey, StrokeWidthKey, StrokeWidthMin, StrokeWidthMax, FormatKey, ShortNameImageKey, TextFieldKey, LineWidthAsUInt16 and DashLengthAsUInt16. The class must implement each of them. I use plain auto-properties that keep whatever is set, with no conversion or validation. That matches the "kept as set" comment and how the grading point, fabric piece and measurement items are handled. Keeping the ushort types for line width and dash length avoids widening or narrowing them.

I should check whether the class's clone or copy code needs to carry the new fields, because auto-properties won't be copied automatically. I also need to check whether any other implementers of the interface exist. A test should set every field, then read it back and clone, expecting identical values, including ushort extremes.